The claim detail screen fails when a claim has two or more related documents of the same kind: building the related-documents table breaks instead of listing them all. Each document should appear in its own column. Separately, the claim amount field should be visible when the person flag is "3", not when it is "0".

In the related-document loop, each ClaimRelateDoc in relateDocList adds a string DataColumn named after d.VBillKindName. A DataTable does not allow two columns with the same name, so a claim with, say, two documents of one kind throws on the second Add. I rename duplicates before adding: start from VBillKindName and, while table.Columns.Contains reports a clash, append an increasing number starting at 2. That keeps one column per document, so the values collected in the same loop should still match their columns by position. I skip the check when the name is null or empty, because DataTable generates its own default name for an unnamed column. A test should pass two documents of the same kind and check that both columns exist, the second with the suffix 2, and that their values are correct.

The claim amount visibility is a separate fix. txtClmAmt should become visible when vPersonFlag is "3" instead of "0". Which user role each flag value stands for still needs checking against the login data.